The pest spawner picks which pest to spawn, where to spawn it, and whether to mirror it, using locals named index1, index2 and index3. These names say nothing about what each random roll decides, so the spawn logic is hard to read and easy to get wrong when editing. I want the names to describe each roll's role, with spawn behaviour left exactly as it is.

Right now the spawner rolls three random values. index1 comes from Random.Range(0,3) and picks an entry of gPests; 0 is the crawler, and 1 and 2 are the fliers. index2 comes from Random.Range(0,5) and picks a transform in gInsertPoint. index3 comes from Random.Range(0,100) and is only used in the flier branch, where an even value mirrors the object with a localScale of (-1,1,1). The comment above explains the meaning of the pest and flip rolls, but the names don't carry it, so a reader keeps going back to check which index is which. I'll rename them pestIndex, pointIndex and flip. Calling the last one flip fits because only its parity is used.

This is a pure rename. The ranges, the pestIndex == 0 branch condition, the rotation ranges and the Instantiate arguments all stay the same, so behaviour can't change. These are locals inside this method, so nothing else should need updating, though I'll still search for any leftover use of the old names in the rest of the method. A test would only need to confirm the project still compiles and that spawning and mirroring look the same in play.